The one-player game goes by three names in the play-mode enum. SINGLE_MODE, BATTLE_300 and STORY are all the same value, and different parts of the battle code check against different ones. Anyone reading BattleManager or PlayerInputManager has to know that BATTLE_300 and STORY are aliases to see that the checks agree, and a later edit could easily split them by accident. I want the one-player mode to have a single name everywhere, with the duplicate names gone from the enum. Behaviour in both single-player and two-player battles must stay exactly as it is.

Today PlayMode declares BATTLE_300 and STORY as equal to SINGLE_MODE. Every comparison against any of the three therefore already means the same thing at runtime. BattleManager uses BATTLE_300 in several places: NPC random selection, the setup that shows tutorial1p and the win-count label, the "CPU" versus "Player2" kind label, and the Q/W debug keys that pick RESULT_WIN/RESULT_LOSE over PLAYER_1_WIN/PLAYER_2_WIN. PlayerInputManager uses STORY for HP-zero handling, NPC charging, the HP gauge anchor, enabling NpcManager, and keeping player 1's HP across wins. Its comments also say "story mode".

I'll settle on SINGLE_MODE because it is the enum's primary member and pairs naturally with BATTLE_MODE. Keeping BATTLE_300 or STORY as the canonical name would bake a marketing or legacy label into logic. Once every use is rewritten to SINGLE_MODE, I'll delete both aliases from the enum. That way the compiler flags any place I miss, where leaving the aliases in would let stale names linger silently. The enum loses only aliases, so the remaining members keep their underlying values, and any serialized or saved integer values should be unaffected. I'll update the PlayerInputManager comments to say "single-player" so they match.

Beyond these two files, any other code that refers to BATTLE_300 or STORY, such as menus that set GameMain.playMode, would stop compiling once the aliases go. I still need to search the whole project for those names. A test should confirm that in SINGLE_MODE the player 2 label reads CPU, the NPC is enabled, and the debug keys lead to RESULT_WIN/RESULT_LOSE. It should also confirm that BATTLE_MODE still shows Player2 and yields PLAYER_1_WIN/PLAYER_2_WIN.